The scan views cannot tell afterwards whether a payment code was actually obtained (scanned barcode, typed on the keypad, or face code) or the window just closed or moved on without one. Each successful capture should be recorded reliably, so later handling can treat real captures differently from cancellations.

In this view, the scanner text box path reports InputScanCount, clears the box and calls CloseWindow. The face-code path sets ScanCode to "facecode:" plus the face code text, then closes through Dispatcher.Invoke. Neither path records that a code was obtained, so whatever runs on close probably cannot tell success from a cancel. The other scan and keypad views have the same gap after SetScanCode returns true. I will set _obtainedScanCode to true at each success point. I need to check where that field is declared and who reads it. One view writes it as this._obtainedScanCode, so it is probably a shared base member.

I could instead infer success from ScanCode being non-empty. But a value could be left over from an earlier attempt, and SetScanCode's return value is the real acceptance signal. So an explicit flag is clearer. It must be set before CloseWindow or SwitchPage runs, so close handling already sees it. In the face path I set it before the synchronous Dispatcher.Invoke. A rejected code must leave the flag false. Tests should check that a cancel leaves it false, and that an accepted barcode, keypad entry or face code sets it before the window closes.